When decrypting a file fails partway, for example because the key is wrong or the data is corrupt, the original file can be overwritten with an incomplete or empty temp file. The original should be replaced only after decryption succeeds, so a failure leaves it untouched.

DecryptFile writes its output to a temp path from get_file_tmpname, then in the finally block copies that temp file over filefullname and deletes it. Because that copy sits in finally, it runs even when the try body throws and the catch returns false. A failed decryption can therefore clobber the source with whatever partial bytes reached savePath. If the temp file was never created, the copy itself probably throws inside the inner try.

I'll keep the existing structure and set a local success flag just before the successful return. The copy runs only when that flag is set, while the delete of the temp file still runs unless the copy throws, so cleanup is unchanged. I won't move the copy into the try body, because that would mix the replace step with the decrypt error handling. A test should give DecryptFile bad input and check that the original bytes survive and no temp file is left behind.